Every caller of the shared database query helper has to cast its result to DataTable, either with a hard cast or with "as". This clutters the UI code, and a wrong result type only shows up at run time. The query helper's results should be usable directly as tables at every call site, with the type checked at compile time.

Right now, in the portfolio order check, the count query and the follow-up query that reads ordo_portfolio_flg_rev, ordo_exch_id and ordo_buy_sell_ind each cast the result of clsBALCommon.gobjclsFunction.CommonDatabaseQuery to DataTable. The same pattern appears across the blotter, order instruction, brokerage profile and audit screens. One screen uses "as DataTable", so any non-table result quietly becomes null there. The cause is the helper's loosely typed result. I plan to have it return DataTable and drop every cast, rather than add more "as" checks, which would only spread the silent-null behaviour.

With a typed result, the existing null and Rows.Count guards keep their meaning. The "as" site still covers a null result through its row != null check, so its comment about casting has to be corrected. Some callers, such as the brokerage profile load, the market-cap sum and the audit column add, dereference the table without a null check. I am not changing their handling. Every call site has to be converted in the same change, including files not yet touched, or redundant casts remain. A test should confirm that the portfolio flow still opens the normal or reverse view from a DataTable result, and still shows the message when there are no portfolio orders.